ReadData writes the instance field m_RarPeriod and then builds its result from instance state. An async handler reads that same state, and other operations may touch it too. Two overlapping calls can mix up each other's period and slices. Calls that reach this state need to run one at a time.

Right now ReadData stores rarPeriod.Ticks into m_RarPeriod. The comment says it keeps it on the instance because the async handler reads it through RemoveLastDataSlicesOfParameters. The method then gathers per-parameter slices into the returned dictionary, with no guard at all. If two callers overlap, or the async handler fires in the middle of a read, one call's period can be overwritten by another. Trimming then applies the wrong period, or it runs against slices that are still being built. A zero period turns trimming off, so a concurrent caller that passes zero could silently disable trimming for another caller.

I'll wrap the whole body of the try in lock (m_OperationLock). That keeps the existing catch of SCADAFacadeException outside the lock, so logging and the error path don't change. m_OperationLock is probably already used elsewhere. I still need to check that the async handler and the other entry points take the same lock, otherwise this only serialises ReadData against itself. I also need to make sure nothing inside the block re-enters through a path that waits on another thread holding the lock. A test should run two ReadData calls at once with different periods, and check that each result is trimmed by its own period.